The TSE drivers (Fiskaly, Swissbit cloud and the one created with a fixed 30000 HTTP timeout) are being moved onto a shared base, and their constructors now use different parameter names. The Fiskaly driver's value in the driver enum has a new name too. The factory that builds a driver from a TSE configuration still uses the old names, so it no longer builds. It should compile again and create each driver from exactly the same configuration values as before, so cash registers keep signing with the TSE they are set up for.

The factory switches on `tseConfig.TseDriver` and calls each driver's constructor with named arguments. For Fiskaly it works out the TSE id: `TseId` if it is set, otherwise `TseGuid` as a string, otherwise an empty string. It then reads the api key, secret, admin pin and connection timeout through `GetTseParameter`. For the Swissbit cloud driver it reads `TseConfiguredSerial`, `ErsCode` and `connectorUrl` straight from `TseParameter` with `First`. The third driver gets a hard-coded 30000 timeout. All of these names belong to the old constructors: `apiKey`, `apiSecret`, `tseId`, `tseAdminPin`, `tseConnectionTimeOut`, `tseSerialNumber`, `URI` and `httpTimeout`, plus the enum case `FiskalyCloud`.

With the move to the shared base, the drivers take `fiskalyApiKey`, `fiskalyApiSecret`, `tssId`, `fiskalyAdminPin`, `connectionTimeout`, `tseSerial`, `connectorUrl` and `commandTimeout`. `commandTimeout` matches the parameter the new REST client base takes. The Fiskaly enum member is now `Fiskaly`. Named arguments have to match exactly, so the factory must follow. I could switch to positional arguments, but that would hide any reordering in the new constructors and quietly swap strings such as key and secret. So I keep named arguments and only rename them. The values and the configuration keys they come from stay the same: "apiKey", "apiSecret", "tseAdminPin", "tseConnectionTimeout", "TseConfiguredSerial", "ErsCode" and "connectorUrl".

I leave the behaviour alone. The TSE id fallback stays as it is, the Swissbit cloud branch still throws when one of its parameters is missing, and the 30000 value is still fixed rather than read from configuration. The comments that describe these stay accurate. One thing still needs a look: how `TseDriver` is stored. If stored configurations or settings files hold the enum by name, "FiskalyCloud" would no longer parse and would need a mapping. If they store the number, that number must not change with the rename. Other places that use `TseDriver.FiskalyCloud` or the old constructor names probably need the same update.

Tests should check the following. Each driver value produces the right driver type. For Fiskaly, `tssId` comes from `TseId` when set, then from `TseGuid`, and is an empty string when neither is set. The api key, secret and pin reach the matching new parameters and are not swapped. The Swissbit cloud driver gets its serial and connector URL from the right entries and still throws when one is missing. The third driver's command timeout is 30000.